The debug-only Consul configuration setup in `ManagementEntityFrameworkCoreModule.PreConfigureServices` has confusing local names. One variable is named like the `IConfiguration` interface. The ManagementService section is called `administrationServiceSection`, which looks copy-pasted from another module. The cached root is misspelled `congfigRoot`. Rename these so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

Under DEBUG, `PreConfigureServices` reads the "Services:ManagementService" section. If its "UseConsul" value equals "true", ignoring case, it builds a `ConsulClient` from "ConsulUri". It then registers an `IConfigurationRoot` singleton factory. That factory builds a configuration once, stores it in a captured local, and returns the cached value on later calls. The logic works, but the names mislead. A local called `IConfiguration` shadows the type name, which reads like a type reference and makes the later `GetRequiredService<IConfiguration>()` harder to follow. `administrationServiceSection` points at a different service than the one actually read. `congfigRoot` is a typo.

I want a purely mechanical rename: `configuration`, `managementServiceSection`, and `configRoot`. All are locals inside this one method, so no other file can depend on them. I still have to update every use in the method: the UseConsul check, the ConsulUri read, the null check and return at the top of the factory, and the assignment and return at the bottom. If I miss one, it is a compile error rather than a silent change, and that is a useful safety net. I am not restructuring the caching or the Consul setup here. This change should stay a readable, behaviour-neutral cleanup. No new test is needed. A DEBUG build that compiles, with Consul resolution behaving as before, is enough.